Per-CPU throttle analysis breaks when some CPUs have no usable clock-speed data. A CPU can be missing its maximum clock speed in static info, or its current clock speed in the dynamic samples. One such CPU should not break the analysis for the whole machine or drag the machine-wide throttle figures toward zero. Those CPUs should just have no throttle result, and the totals should reflect only the CPUs that could be measured. Separately, a logical processor's average CPU used should be its mean usage percentage, not the share of samples in which it was not idle.

Today AnalyzeCpuByItemId builds a throttleList from the dynamic samples, runs NumericalMeasureHelper.ComputeStatistics on it, sets allSampleCount to its length, and always fills in ret.ThrottleStatistics and the throttle bucket percentages. When a CPU yields no throttle samples, because its static info lacks a max clock speed or its samples carry a null current clock, the list is empty. The statistics are then probably empty and the bucket arithmetic divides by a zero count. In the caller, the loop reads result.ThrottleStatistics.Maximum!.Value and Minimum!.Value unconditionally, which probably throws for such a CPU.

The total is also wrong in a quieter way. allCpuCount is groupedStaticInfo.Keys.Count, and the summed averages and bucket percentages are probably divided by that count further down. So every unmeasurable CPU would pull the machine-wide averages down even if nothing threw.

My fix starts in AnalyzeCpuByItemId. When allSampleCount is 0, I log an error naming the itemId and return ret before ThrottleStatistics is set, so a null ThrottleStatistics clearly means "no throttle data". In the loop, I add a CPU's bucket percentages and min, max and average into the running totals only when its ThrottleStatistics is non-null. I still add every CPU to retData so its other data is reported. allCpuCount then becomes the number of entries in retData that have throttle statistics. If that count is zero, the total's ThrottleStatistics is null instead of a record built from the untouched starting values. I could have filtered inside the loop with a separate counter, but counting retData reads more clearly and keeps the divisor tied to what was actually aggregated.

One edge case is that Throttle0InPct and the other buckets of the total are probably also averaged by allCpuCount, so they benefit from the same divisor. I still need to check the rest of that block to make sure nothing else divides by the static-info count. With a zero count, a division there could still produce NaN, so I'll check that the bucket assignments handle that case too. The Maximum!.Value and Minimum!.Value reads of totalThrottleStatus rely on how it is seeded, and I'm leaving that as it is.

The AverageCpuUsed change is separate. It currently computes idleTimePct from statisticsResult.Distribution[0] over sampleCount and reports 100 minus that value, which is a not-idle share and not a usage level. A processor at 50% and then 0% reports 50 even though its average usage is 25. I'll assign statisticsResult.Average directly and update the doc comment on AverageCpuUsed to say it is average usage in percent.

For tests, the existing expectation for cpu0's AverageCpuUsed moves from 50 to 25 so that it matches usage.Average. I also want a case that appends two CPUs. One has no max clock speed but has a current-clock sample. The other has a max clock speed but a null current clock. The analysis must not throw, and the total's throttle average and Throttle0InPct must stay at the values from the measurable CPUs alone, 23.75 and 25. That pins down both the skip and the divisor.